The SubnetMask constructor validates bitCount with a non-short-circuit & where a logical && is meant. BitCountMask also stores its value in a needless temporary before returning it. Tidy both so the code reads as intended, and keep the behaviour exactly the same.

The range guard in the SubnetMask constructor combines `bitCount >= 0` and `bitCount <= 32` with `&`. On bools that still gives the right answer, but it always evaluates both sides. It also reads like a bitwise slip, and analyzers tend to flag it. Switching to `&&` keeps the accepted range at 0 through 32 inclusive. The only difference is that it stops early when the first test fails. Both operands are side-effect free, so nothing else changes. I keep the Guard.CheckTrue call and the ArgumentOutOfRangeException factory as they are.

In BitCountMask, the local `result` adds nothing, so I return the cast of `0xFFFFFFFFL << (32 - bitCount)` directly. I keep the existing comment about the 64-bit shift, since it explains why 0 bits gives 0 and 32 bits gives 0xFFFFFFFF. A test should pin the masks at bitCount 0, 24 and 32. It should also check that -1 and 33 still throw ArgumentOutOfRangeException.